Writing a setting on macOS through the external settings gateway does not work. The existing domain dictionary is read-only, so it cannot be modified, and non-string values come out as null. Also, when a key is missing on read, the defaults object is never released. Writes should persist for any supported value type.

The write path gets the domain from `PersistentDomainForName` as an `NSDictionary` and calls `SetValueForKey` on it. That dictionary is immutable, so the call cannot change it. The value is also converted with `Convert.ChangeType(data, typeof(T)) as NSString`, which yields a managed object of type T, never an `NSString`. For any T the `as` cast probably gives null, and a null value is what gets stored. The read path calls `Dispose` on the defaults only after the null check, so a missing key throws and skips the cleanup.

For writes, I take a `MutableCopy` of the domain and cast it to `NSMutableDictionary`. The existing null check then covers both a missing domain and a failed cast. I build the stored value as `new NSString(data.ToString())`. Reads already go through `ToString` and `Convert.ChangeType`, so string storage round-trips for simple types. For reads, I move `Dispose` ahead of the throw. A test should write an int or a bool, read it back, and check that the values are equal. It should also check that a missing key still throws.